The main window's code declares its named elements, such as the ribbon, the code view, the tree views, the panels and the toggle buttons, by hand. The window's XAML also names them, so each one ends up declared twice and the project does not build. Each element should be declared in exactly one place. Code that reaches them, such as opening a file in the code view, must keep working.

The partial MainWindow class holds a block of Friend WithEvents fields: MainWindow, barManager, btnGuardar, btnGuardarTodo, Ribbon, PanelNuevo, PanelAbrir, botonesAcciones, EditorPreview, TablePreviewInfo, pageView, the two TreeViewExtendido trees, the three ToggleButtons, CodeView and ProjectDiagram. MainWindow.xaml already gives these elements an x:Name. The XAML compiler then writes the same fields into its generated partial, and the two declarations of each name collide. I could rename the XAML elements or drop their names. But the code uses these names, for example Me.MainWindow?.CodeView?.AbrirEnEditor, so the XAML has to stay the owner. I'll delete the hand-written block and leave a short comment saying the names come from MainWindow.xaml.

I still need to check the XAML. Every removed name must appear there with the same spelling and a compatible type, because anything missing would become an unresolved reference instead of a duplicate. The generated VB fields are probably Friend WithEvents too, so any Handles clauses on these elements should keep binding, but I'll confirm that. Handlers the XAML wires by attribute, like the grid mouse-up and grid menu handlers in the new partial, must exist with matching signatures. The test is that the project compiles and that opening a file routes through the main window to CodeView.AbrirEnEditor. The ribbon and tree handlers should still fire.